The patrol task's private field that records when a waypoint was reached is misspelled as "Reched". The typo makes the code harder to read and search. It should be renamed to the correct spelling. How the patrol behaves, including the pause at each waypoint, must not change.

The field wayPointRechedTime_ tracks the pause at a waypoint. OnStart sets it to -1 to mean the pause has not started. On arrival, the update path stores Time.time only if the field is still -1, so the pause is measured from the first arrival. When that time plus WayPointPasueDurtion.Value is at or before Time.time, the task picks the next target, calls SetDestination, and resets the field to -1. I am renaming the field to wayPointReachedTime_ everywhere it is used. The -1 sentinel, the exact-equality check and the <= comparison all stay as they are.

The field is private, so nothing outside this class should break. A quick search for the old name elsewhere in the project is still worth doing. The public WayPointPasueDurtion has similar misspellings, but I am leaving it alone. Renaming a serialized public field would probably lose values already set in Behavior Designer assets, so that needs its own handling. Since the logic does not change, a test only needs to confirm that the agent still waits the configured duration at each waypoint before moving on.